The battle result screen still gates its behaviour on tutorial identifiers from the old FTUE numbering, while the rest of the game is moving to the current game tutorial types. Because of this the screen either fails to build or checks the wrong completion flags. The affected checks are the next-mission hint, the top-right resource panel and the hero upgrade and level-up shortcuts. The screen should check the matching current tutorials. Opening a result should also work with only the result type given, so simple results need no placeholder reward arguments.

The result screen asks fcPlayerInfo.IsCompletedTutorial in four places, and each time it passes an int cast from fcE_FTUE_TYPE. The first is the next-mission hint, which also needs normal step 2 of the first planet and no planet grade or clears. The second decides whether _goTopRight is activated for end results. The third is the click handlers for the hero upgrade and hero level-up buttons, which show an error message box when the hero menu is locked or its tutorial is unfinished. The fourth is _UpdateEnableHeroMenu, which colours those same two buttons. The related files are moving other identifiers to current names: scene checks go to fcGAME_TYPE, UI indices to fcE_UI_TYPE, and another tutorial check to fcE_GAME_TUTORIAL_TYPE. This file has to follow, or its tutorial ids will not line up with what IsCompletedTutorial records now.

I map each old id to the tutorial that plays the same role. The story stage 1 check becomes PROLOGUE_BATTLE. The main HUD check becomes INTRO_SCENE. The hero upgrade tutorial becomes ACTION_TRAIN_COMBINE, and the hero level-up tutorial becomes ACTION_TRAIN_LEVELUP. I'm inferring these pairings from the names and the comments nearby, so I still need to confirm against the tutorial table that each new value is the step that really unlocks that part of the UI. If the mapping is wrong, a new player could get stuck with grey buttons, or could see the resource panel too early.

I could add some compatibility layer that turns the old FTUE values into the new ones, but that would keep two numbering schemes alive and hide mistakes. Naming the current enum directly at each call site is clearer. It also matches how the accompanying network and tutorial files are being fixed. The comments here talk about the main HUD tutorial and the first story tutorial, and they can stay as they are, because they describe intent and not the enum member.

The button gates need to stay consistent. The click path for _HeroUpgradeButton and the colour in _UpdateEnableHeroMenu must use the same id. The same goes for the level-up button. If they differ, a button that looks enabled could pop the "UI_Label_BattleResult_HeroUpgradeError" box, or the reverse. Summon has no tutorial gate, and I leave it that way. The hint condition keeps its existing step and grade comparisons. Only the tutorial id in it changes.

For Run, I give eReWardType a default of fcE_REWARD_TYPE.None and iParam a default of 0. That lets callers pass only the result type, which probably matches how some callers invoke it now that UI helpers like ShowMessageBox and ShowPopupUI are getting defaults too. I need to check that fcE_REWARD_TYPE really has a None member. I also need to check that the queueing path behaves correctly when the reward is None, since only the type, reward type and iParam are queued. fShowTime and iParamBonus already have defaults, and those stay the same.

A test should set up a player with the different tutorial completion states. With ACTION_TRAIN_COMBINE unfinished, or the hero manager menu locked, the upgrade button should be greyed and clicking it should raise the error box. Once both are satisfied, the button should be enabled. The level-up button needs the same check with ACTION_TRAIN_LEVELUP. _goTopRight should become active only after INTRO_SCENE. The hint should appear only with PROLOGUE_BATTLE done plus the step and clear conditions. Finally, Run(eType) with no other arguments should show a result with no reward.